The module builders check for a set of boxes and stations (cross modules, photodiode and receiver boards, BX boxes) and register a set of parameters (photodiode DAC, laser heads, modulation enables, IF amplifiers, loopback switches). None of these has an entry in the shared identifier enums today, so the builders cannot refer to them the way they refer to every other station or parameter. We want every one of them to have a proper identifier, so the builder code compiles against a single vocabulary. Existing identifiers must keep their current numbers.

The station enum in this interfaces file already runs through extended identifiers written as 256 plus an offset, and the last real entry is BP07C at 256 + 784. After that comes only a sentinel set at the top of the int range. The parameter enum ends with Q_C and has no explicit values. The module builders need about forty box and station names and a handful of parameter names that appear in neither enum, and that is why they cannot be written against these types.

The sources give no numbers for the new boxes. So I will start them at a round offset, 256 + 800, and number them one after another, leaving a gap after 784. That keeps them clear of the existing extended range, and the sentinel stays far above them. A doc comment will say that these values are assigned here and not taken from the sources, so nobody later treats them as hardware-defined. The names have to match what the builders look for exactly, case included. That is why mixed forms such as PD14b next to PD14A, CrossModule2, and the Mps... names with underscores stay as they are, even though they are uneven.

The parameter enum is implicitly numbered, so I need Q_C to get a trailing comma and the new members to go at the end. Putting them anywhere else would shift the values of the existing members. The lowercase prm... names look odd, but they match the builders' registration names, so I keep them.

The laser-safety code in the deflection module also gets its own small enum. That enum gives the velocity parameter as 1 and the time slice as 2, and that code moves to a Station property. These are separate from this file but part of the same effort. A test should check that the existing values are unchanged, for example BP07C equal to 256 + 784 and Q_C keeping its ordinal. It should also check that the new station values do not collide with each other or with any existing member, and that each name the builders use resolves through Enum.Parse.